The firmware update tool names the smart cart model and the USB serial connection kind differently from the scanning code and the main app. The same device or link shows up under several spellings (all-caps, underscored, camel case), and the same USB virtual COM link is labelled serial, wireless serial or USB depending on the file. The updater should use the single agreed set of names, so that it builds against the shared enums and the device records it creates match those from scanning. Flashing behaviour must stay the same for every model.

Today the updater fills `comboBox_interface` from `DEVICE_TYPE` names, with `SMART_CART` in the middle. It maps the selected index back to a type: index 7 gives the smart cart. For SmartLinker, SensorBox, the smart cart and KDWeather, it opens the device through a `SerialPortConnection` with `DEVICE_CONN_TYPE.USB`. It then stores a `DeviceInfo` with that same connection kind in `mPObj.mDeviceInfo`, which the restart page uses to reconnect. The shared enums are being cleaned up to one naming scheme. The smart cart becomes `SmartCart`, and the COM-port-over-USB link becomes `USB_VIRTUAL_COM`. The scanning code and the main app already change to these names. This file has to follow, or it stops building.

I could add the old spellings back as aliases in the enums and leave this file alone. That would keep the mixed naming the cleanup is meant to remove, and two names for one value would make `ToString()` output uncertain. So I am renaming the references here. The connection kind matters most. The `SerialPortConnection` and the `DeviceInfo` recorded for restart must both say `USB_VIRTUAL_COM`. If they drift apart, the restart page would rebuild a connection of a different kind from the one the update actually used. The `SmartCart` branch that calls `firmwareUpdate_SMBL` with `Resources.smart_cart_firmware` and an empty second image stays as it is.

One visible effect: the combo box text and the `DeviceInfo` name come from `type.ToString()`. The smart cart will now read "SmartCart" instead of "SMART_CART". Selection goes by index, not by text, so the `case 7` mapping still works. The order in which items are added does not change. Anything else that stores or compares these enum names as strings would break quietly, such as saved settings or logs that get parsed later. That probably needs a search across the project. The other enum names in this file (`FreeLinker`, `SmartLinker`, `SensorBox`, `KDWeather`) already match the new scheme.

A test should check four things. Index 7 resolves to `DEVICE_TYPE.SmartCart`. The smart cart still routes to the single-image firmware call. For each of the four USB models, the connection passed to `openDevice` and the connection type in `mPObj.mDeviceInfo` are both `USB_VIRTUAL_COM`. A quick check of the combo box list confirms the shown names and their order.